Batch conversion to .xlsx has several faults. When a file cannot be read, its output can contain the tables of the file converted before it. In the NPOI fallback path, sheets with blank cells or missing rows come out shifted: cells slide left and empty rows disappear. When a file runs out of memory, it vanishes silently. It still counts toward the conversion cap, but it is never recorded as not converted and progress does not advance. Every output should match its own source file, cells should keep their original positions, and out-of-memory failures should be reported like other unconverted files.

In the per-file loop, each path is first opened with ExcelDataReader into the shared `result` DataSet. A non-null `result` later decides that the ExcelDataReader output is written; otherwise the NPOI route runs. The comment there claims the cleanup sets `result` back to null, but I can't rely on that. If the read for the current file throws before assigning, `result` may still hold the previous file's DataSet, and the previous file's tables get written under the new name. The robust fix is to set `result = null` at the top of each file, just before the read, so a non-null value can only come from this file. I also rewrite the comment at the `result != null` check to say that, instead of crediting the cleanup.

The same finally block closes the stream but never disposes `excelReader`. I dispose it there when it is non-null. I need to check that `excelReader` is definitely assigned at that point. In a sibling converter I have to initialise it to null for this to compile, and this file probably needs the same check.

The NPOI fallback has four near-identical loops. Each tracks `rowIndex`/`colIndex` (or `rowIndex1`/`colIndex1`) as running counters. NPOI only enumerates rows and cells that exist, so a counter-based position collapses gaps: a row missing from the file leaves no blank row, and a cell after a gap lands next to its left neighbour. The comments say this outright. The same counter also explains the GetValue failure mode: the catch skips the cell without advancing, so the next cell overwrites that column. Rather than tune the counter increments, I take the position straight from the source by setting the row index from `row.RowNum + 1` at each row and the column from `cell.ColumnIndex + 1` at each cell. EPPlus is 1-based and NPOI is 0-based, hence the +1. Because the position is recomputed per cell, a throwing GetValue just leaves that cell empty. Whatever increments remain after each write become harmless. The separate `coun`/`cou` counters are untouched and still count every enumerated cell, so their behaviour stays as it is. The comments in the first loop get rewritten to match. All four loops need the same edit, and so does the parallel converter that uses `num14`/`num15` and the others.

The `OutOfMemoryException` catch is currently empty. The file stays counted toward the cap but is neither saved as not converted nor reflected in the progress indicator. I call `savenotconverted(path)` and set `e.Window.IncrementMar = inc`, matching how other failures are recorded. The file stays counted toward the cap, and I say so in the comment. Calling into savenotconverted after an OOM could itself fail. Its own catch-all now shows the drive message instead of swallowing the error, which seems acceptable.

Alongside this, the not-converted and same-folder copy helpers create a missing target folder and copy the current file into it, instead of skipping that file. The .xls writer's row cap moves to 65536 to match the format's limit. Those are separate files but belong to the same behaviour fix.

Tests should cover several cases. Convert two files in one batch where the second fails ExcelDataReader, and assert the second output does not contain the first file's tables. Use a source sheet with a missing row and a gap between cells, and assert the gaps survive at the same row and column. Force a GetValue failure mid-row and check that later cells keep their columns. Simulate an out-of-memory on one file and check that it lands in the not-converted location and that progress advances.